The CharacterMove coroutine in Ending_Event names its interpolation factor "fff". Sibling event classes use the same kind of move loop with similarly opaque names like "f" and "fff". The unclear name makes the loop harder to read and maintain. Rename it to something that says what it is, consistently across these classes, with no change in behaviour.

In Ending_Event.CharacterMove a float starts at zero and grows by Time.deltaTime * 5 each frame. It is passed as the t argument to Vector3.Lerp between the starting localPosition and moveVec. The loop breaks once both x and y approximately equal the target, then resets the float and clears Main.mBtnClickOff. The name "fff" hides all of this. The accompanying comment has to refer to it by that odd name, and the same pattern in MagicTest_Event, Prologue_Event and Story_Event uses "f" or "fff". I'll call it "time" in all four so the coroutines read alike. I'll also update the comment that mentions the variable by name.

This is a pure rename of a local variable. The accumulation rate, the Approximately exit check, the Lerp call and the reset stay as they are. Because the variable is local, nothing outside the method depends on its name. The name "time" could collide with a member or with the Time class, but C# is case-sensitive, so Time.deltaTime still resolves to the class. I'll check that no field named "time" in these classes gets shadowed. No new test is needed beyond confirming that moves still finish and re-enable input.